When GetVirtualDeviceOfType is asked for CD drives, it ignores the ID filter list and returns every CD drive under the given parents. Callers filtering CD drives by ID should get only the matching drives, the same way the filter works for other device types.

Right now, for CDDriveInterop, GetVirtualDeviceOfType calls GetVirtualCDDrive with parentUidList and dnFilterList, but passes null for the last two arguments. So idFilterList never reaches the CD lookup. The summary comment even admits it: "CD drives ignore idFilterList." Any caller that filters by ID gets the whole set of CD drives back and probably has to filter again itself, or quietly gets wrong results.

The fix is to pass idFilterList as GetVirtualCDDrive's fourth argument, which is probably where the floppy and other branches pass it too. That still needs a quick look to confirm the parameter order. The third argument stays null, and the upcast to a List is unchanged. I also drop the stale sentence from the summary comment.

A test should ask for CD drives with an ID filter and check that only the matching drives come back. It should also check that a null or empty filter still returns them all, if GetVirtualCDDrive treats null as "no filter".